The bill-valuation material/equipment report no longer compiles. The quantity-type enum members it uses (Catalog, Material, Equipment) have been renamed to upper-case names such as CATALOG, MATERIAL and EQUIPMENT, and the file still imports the enum container as if it were a namespace. The report should build again and keep listing non-zero equipment and leaf materials from the build and install tables together.

Right now the report builds a catalog container from QuantityFactory.GetInstance(QuantityType.Catalog, …) and adds the build and install quantity tables as its children. The filter keeps a leaf material only when its Amount is non-zero. It keeps an equipment node when its Amount is non-zero. A material that has children falls to the final false and its children are not searched. All of this rests on the old mixed-case member names of QuantityType. The enum has been renamed to CATALOG, MATERIAL, EQUIPMENT, BILL, SINGLEFEE and so on, and sibling report files are being moved to those names. The file's `using Base.BaseData.DefineEnum;` also treats DefineEnum as a namespace. Since DefineEnum is referenced elsewhere as a class holding nested enums, that import has to become `using static`. The new IpdProjectBillMaterialEquipment file already does it that way.

I want a plain rename and nothing more. The filter logic stays as it is, and that includes skipping materials that have children. Changing that behavior would be a separate decision. Other references to the old names still need a project-wide look. A test should check two things. First, that this report still lists equipment and childless materials with non-zero amounts from both tables. Second, that zero-amount entries and materials with children are left out.